In the Join Project dialog, re-selecting projects makes the baseline list pile up duplicates: picking Main, then Dev, then Main again shows BaseLine_1 more than once. Separately, if the workspace folder first points at a mapped folder and is then changed to an unmapped one, the workspace name box keeps the old name and stays disabled. Users then cannot name a new workspace. The baseline list should show only the current project's baselines, and an unmapped folder should leave the name box empty and editable.

When a project is chosen, the dialog queries the project's folder with GetItems and adds the baseline entries to cmbBaseline. Nothing clears the combo first, so each re-selection appends to what is already there. The fix is to clear cmbBaseline.Items right before refilling it. The workspace lookup runs when edWorkspaceLoc is left. It sets ws to null and then calls GetWorkspace, which throws when no workspace maps the folder. On success it copies ws.DisplayName into edWorkSpaceName, and probably disables the box elsewhere in that path. On failure, the text and state from an earlier lookup are left behind. I would rather reset the box to empty and enabled up front, next to the existing ws = null, than add a matching reset in the catch. That keeps the pattern of clearing state before a lookup that may throw, and one place covers every outcome.

The join test should pin down both behaviours. For the first, it selects Main, Dev, Main and asserts that the baselines are exactly BaseLine_1. For the second, it simulates typing by setting ActiveControl to the location box, changing the text, then moving focus to the name box. It does this for a "dev" folder and then a "join" folder, and asserts the name box is enabled and empty before typing JoinWS.